Unloading the add-in leaves the toolbar and its popup windows alive, and a reload can end up with a second toolbar. Several smaller faults come along with it. Version checks misread PowerPoint's version on machines whose decimal separator is not a point. Text comments land on whatever slide is showing rather than the slide they were written for. The slide thumbnails keep the exported temp files locked. The title bar leaks a bitmap every time focus changes. The opacity slider sits in the wrong place for some saved opacities, and a quick drag can push it past the left end of its track.

The form's Dispose only disposes `components`. The popups it creates, `penColorForm`, `slidePicker`, `userCommenter`, `optionDialog` and `msgBox`, are not in that container, so they outlive the toolbar. They belong to this form, so I will dispose them in the same `disposing` branch. That only helps if something disposes the form. The add-in's `OnBeginShutdown` is empty today, so it also has to unadvise the event sink from the connection point and dispose and null `powerPointerForm`. Then a later load gets a fresh subscription and a single toolbar. A test should unload, check that the old toolbar `IsDisposed`, reconnect, and check that begin and end show still drive the new toolbar's visibility.

`Convert.ToDouble(_HostAppVersion)` uses the current culture. In a locale where the point is a group separator, "9.0" probably does not come out as 9, so the Office 2000 and XP branches and the old-version warning fire wrongly. All three checks need `CultureInfo.InvariantCulture`.

The title bar swaps `pictureBox1.Image` for a new Bitmap on every activate and deactivate without releasing the previous one. I will keep a reference to the old image, assign the new one, and then dispose the old. I leave the resource stream open because the Bitmap reads from it while it lives. This assumes the picture box starts with an image from the designer. I still need to check that, because a null image would throw here.

`Comments.Add` currently targets `ppWn.View.CurrentShowPosition`. The comment's coordinates and slide number were captured into `userComment` when it was started, and the show can move on while the commenter is open. The comment belongs on `userComment.SlideNum`.

`Image.FromFile` holds each exported slide file open for as long as the image exists. The ImageList keeps those images, so the temp files stay locked. Wrapping the loaded image in a using block and adding a `new Bitmap` copy to the list frees the file and keeps the picture. This costs a little memory per thumbnail, but the image list already holds them anyway.

The opacity mapping and the mouse handlers disagree. The setter uses Left = 100·op − 10 below 0.25, so 0.2 gives Left 10. The handlers appear to read Left 10 on the −25 branch as 0.35. Opacities from 0.25 to 0.34 give Left 0..9, which the handlers probably read back on the −10 branch as something far lower. The handlers never produce 0.2..0.34, so I will move the cutoff to 0.2 and clamp the upper branch to at least Left 10. That way 0.15 gives 5, 0.5 gives 25, 1.0 gives 75, and the unreachable band settles on 0.35. Separately, the move handler only checks that Left is still ≥ 0 before applying the move, so one large leftward step can drive Left negative. Clamping the new X at 0 fixes that. The test should drag 30 pixels left in a single move and assert that Left is 0 and the toolbar opacity is 0.1.